The phone-credit event test checks the credit label's text but never checks that the credit display is actually visible. It also never covers what happens when a player pays to continue after running out of energy. The test should confirm the display is shown and that a successful paid continue restores energy to full before the event ends.

Right now the test earns some credit and asserts the `HuaFeiLable` text. It then sets `flags.energy` to 0 and confirms that `GetPhoneMoneyActionAdvanceView` opens. With billing refusing, it checks that energy stays at 0, then calls `advance.OnClickEndGame()` on that same view. Only the refusal path is covered. A label could hold the right text while `HuaFeiObj` is hidden, so I add an `activeSelf` assertion. For the paid path, I switch the test payment manager's `PaySucceeds` on, call `OnClickGoOnGame()`, and switch it off again straight away so no later step is affected. Then I expect `flags.energy` to equal `CharHelper.GetAvatar().attributes.energyMax`.

A successful continue probably closes the advance view, so the old `advance` reference is likely stale. Instead of ending through it, I drain energy to 0 again and step a couple of frames so the view reopens. I then look it up fresh with `View<GetPhoneMoneyActionAdvanceView>` before calling `OnClickEndGame()`. The existing end-screen and banked-credit assertions stay the same.